The DSN enum members carry opaque or truncated names. Natures are numbered (Nature01, Nature06 and so on), the cancellation type is "Annul", and statuses such as "Envoye" and "EnCoursDeConception" do not match the names used elsewhere. That makes the report code hard to read and easy to get wrong. The enums should use meaningful, consistent names, and every use in the report helpers should keep its exact behaviour.

In this helper, the monthly declarations to edit are built from two filters over `filtreInitialisee`. The first keeps the initialised, non-PASRAU declarations that are `StatutDSN.Valide`. The second loops over the `EnAttente` ones. Both exclude `TypeDeclarationDSN.Annul`. The enum types are being renamed, and cancellations become `TypeDeclarationDSN.Annule`, so this file no longer compiles until both predicates point at the new member. Nothing else in the logic changes. The same predicates still pick out valid declarations first and merge pending ones in afterwards.

I am doing a straight rename and not adding an alias or keeping the old member marked obsolete. Keeping both spellings would leave the ambiguity we are trying to remove. The other report files get the same treatment: the numeric natures become `DSNMensuelle`, `RepriseHistorique`, `FinContrat`, `FinContratUnique`, `ArretTravail` and `RepriseArretTravail`, `Envoye` becomes `Envoyee`, and `EnCoursDeConception` becomes `EnCours`. I still need to check whether any of these enums are persisted or serialised by name. If they are, stored values would need mapping, because the underlying numeric values should stay the same. A regression test should confirm two things. Cancellation declarations are still excluded from both the valid set and the pending merge. The nature-based controls still fire for exactly the same natures as before.